In the media server's XML reading code, the helpers that read an attribute as a string or a boolean call their parameter `id`. That name suggests an element ID, but it is really the attribute's name, and it gets confused with the `ID` property nearby. Rename the parameter so each helper's purpose is clear at a glance, without changing behavior.

`GetStringVal` passes its `id` argument straight to `reader.GetAttribute`, and a null result turns into an empty string. `GetBoolVal` sends the same argument through `GetStringVal` and then `Boolean.TryParse`, falling back to false. So the argument is always an attribute name. Calling it `id` invites a mix-up with the `ID` value that the nearby comment mentions, because a reader could think these helpers fetch an identifier. Renaming it to `attributeName` in both methods fixes the wording.

This is a pure rename of private parameters, so call sites need no edits. Positional arguments are unaffected, and as private methods, other code probably doesn't call them by named argument. I should still check that no caller in this class uses named arguments. The null-to-empty handling and the false fallback stay exactly as they are. Tests need no change, though existing tests on missing or unparsable attributes should still pass.